The guild journey test only upgrades the guild hall. The storage buildings on the guild base map are never opened. Their panel's capacity text is never checked, and nothing confirms that upgrading a storage sends the right building id and refreshes the shown capacities. A regression in the storage panel, or in how a building reply updates it, would go unnoticed. The test should go on from the hall upgrade. It should open the dark ether storage from the map, check its current capacity, upgrade it against a canned server reply, and assert the request and the refreshed current and next capacities.

Today GuildHallUpgradeSpendsTheStoredResources goes to the guild base. It finds the GuildBaseBuildingItem whose idGuildBuilding is GUILD_HALL and passes it to GuildBaseWorldMapHandler.inst.OnClickTypeButton. Then it waits for the GuildHall panel to be current with no transition running. It stubs upgradeGuildBuilding to return level 2 with 3000 points in buildings 2, 3 and 4, clicks upgrade, and asserts the HUD shows "3,000 K" dark ether. Storages never appear, so GuildStoragePanel goes untested.

Opening a storage works exactly like opening the hall: find the building item by id, click it, wait for its panel. I'll move that into a small OpenBuilding helper that takes the building id and the panel type, so the hall and the storage share the same three steps and don't repeat them. I'll keep it in the same test rather than start a second world. The hall upgrade already leaves the guild with stored resources, and a continuing journey mirrors how a player would move. Before opening the storage I pop the hall panel with PanelManager.inst.PopPanel so the base map is back.

For the storage, I open STORAGE_DARK and expect PanelType.GuildStorage. At level 1 the current capacity text m_TextCurrentStorage should read "10K". Then I stub upgradeGuildBuilding with a reply that puts building 2 at level 2 and sets 2000 points on buildings 2, 3 and 4, the 1,000 of each resource spent from 3000. I call OnClickUpgradeBtn and wait until the current text becomes "20K". The update arrives asynchronously through the fake server, so a fixed frame count is less reliable than polling.

A test should pin down the outgoing request and the panel's refresh. I check that world.Server.Received holds an upgradeGuildBuilding whose param.idBuilding is 2. That makes 2 the dark ether storage, which is consistent with the reply keying it as '2'. I also check that m_TextNextStorage reads "30K", so the next-level preview is recomputed too, not just the current value. One edge case is that the reply nests level under the building rather than at guildData level as the hall reply does. The panel has to read the per-building level, so if it instead read the guild level the wait would time out, which is exactly the failure I want to catch.

The header comment and the test name both need widening to cover storage alongside the hall. Nothing outside this file needs to change for this, though other journey tests are being extended in the same spirit.